When the Plantilla list is reloaded for a user who only sees their own departments, the new results are added on top of whatever was already loaded. Refreshing can show duplicates or stale employees. Each reload should show exactly the current filtered staff.

In the filtered branch, I build a SqlDataAdapter with a query limited by the active user's departments. The user may be the department head or the zone manager. I then call da.Fill straight into AdminNETDataSet.Plantilla. The comment above the Fill admits the table is never cleared first, so rows pile up or merge with whatever was already there. If nothing is flagged in the dataset as a primary key, the rows probably duplicate. Employees who were dropped or who changed state to 'B' also stay visible. The Else branch uses PlantillaTableAdapter1.Fill, and that probably clears by default through ClearBeforeFill, so only the manual adapter path is wrong.

The smallest fix is to clear Plantilla just before da.Fill, so both branches behave the same. Leaving duplicates to a primary key merge would still keep removed employees in the list. Related grids elsewhere get the same treatment: UsuariosPerfiles currently calls GetData, which loads nothing into the bound table, and it should Fill the dataset instead. A test should reload Plantilla twice as a restricted user and assert the row count does not grow and matches the query.